Several local variables and parameters in the patcher client code have names that say nothing about what they hold: a counter called `FileWaitIniter`, parameters named `v` and `jin`, and a read buffer called `chars_read`. Anyone reading the retry loop, the pipe-messaging helper, the wait helper, or the response-reading code has to work out what these mean from context. We want these names to describe their contents and purpose, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The retry loop around the pipe connection counts how often the code calls `PatchClientInit()` after an `IOException`. It stops at 5 and then throws the "Child Patcher process died 5 times" exception. The counter's name, `FileWaitIniter`, suggests waiting on a file, which is wrong, so I'm renaming it `PatcherRestarts`. In `SendSWMessage` the parameter `v` is the line written to the pipe, so it becomes `message`. In `WaitForTimePassed` the parameter is a delay in milliseconds, since it goes straight into `AddMilliseconds` and is checked with `< 1`, so `milliseconds` is the honest name. In the stream-reading method, `chars_read` is a raw `byte[4096]` that `Read` fills and `Encoding.ASCII.GetString` decodes, so `buffer` is more accurate than a name implying characters. `JSONParser`'s `jin` becomes `json`.

I'm limiting this to local and parameter renames, not method renames or logic changes. The busy-wait in `WaitForTimePassed` and the method name `JSONParser` are candidates for later, but changing them would affect callers or behaviour. Every rename here stays inside its own method, so no other code has to change. All comparisons stay the same: `!= 5` in the loop, `== 5` after it, `< 1` in the wait, `count != 0` and `count > 0` in the read loop. The `Read(buffer, 0, buffer.Length)` call keeps the same bounds.

The main risk is missing an occurrence, which would fail to compile, not misbehave quietly. So a clean build is the main check. For tests, it helps to pin down that the restart loop still throws after exactly five failed restarts and that the stream reader still concatenates all chunks of a multi-chunk response. These behaviours should not change at all.